The serializer classes for the pomelo.area messages do not build against the protobuf-net version this project uses. Every integer field header, such as s2c_code, sceneType, leftReliveNum, countDown, s2c_isGet and the request positions, names the varint wire type as WireType.Varint. The library we reference calls that member WireType.Variant. Until every reference matches, the client cannot compile. I want every one of these serializers to build against the current library again. The bytes on the wire must stay exactly as they are now, because the server expects the current encoding.

Each Write method for these messages follows the same pattern. It checks the exact runtime type with ThrowUnexpectedSubtype. It writes a field header with ProtoWriter.WriteFieldHeader, passing a field number and a wire type, then writes the value with WriteInt32. It finishes with AppendExtensionData. Every integer field names its wire type as ProtoBuf.WireType.Varint. That holds for s2c_code in PlayerNewRequestPush, PlayerRelivePush, PlayerSaverRebirthPush, PrepaidAPPResponse, PrepaidAwardResponse and PrepaidListResponse. It also holds for sceneType, leftReliveNum, countDown and s2c_isGet. The comments around these calls describe which values are always written and which are skipped when they are zero or empty.

The problem is the enum member name. As far as I can tell, the protobuf-net build we reference exposes the varint wire type as WireType.Variant. It has no Varint member, so every one of these references stops the compile. Nothing is wrong with the serialization logic itself, only with the spelling of that one identifier.

I see two other options. One is to move to a library version that spells the member Varint. That drags in every other API difference between versions, which is far too large a change for a naming mismatch. The other is to pass a cast integer such as (WireType)0, which would hide the meaning from anyone reading the code. Renaming each use to WireType.Variant keeps the code readable and matches the library as it is. So the fix is a straight substitution at each WriteFieldHeader call that uses the varint type.

Both names stand for wire type 0, so the encoded bytes do not change. A comment in one of the sibling serializers spells this out: field 1 as a varint has the header byte 0x08, which is (1 << 3) | 0. None of the conditions change either. The s2c_code and sceneType fields are still written even when zero. The leftReliveNum and countDown fields are still guarded by a != 0 check, and s2c_isGet is still written every time. I only need to make sure I touch the wire-type argument and nothing next to it, such as the field numbers 1, 2, 4, 5 and 6 or the order of the writes.

The same spelling runs through the sibling serializer partials. Those include FillAllGemResponse, FillGemRequest, FillGemResponse, FishItemPush, FormTeamResponse, and the messages with totalScore, id, score, scoreLimit, target, level, type and number fields. Because ProtobufSerializer is a partial class spread over many files, the build only succeeds once every file agrees. I'll search the whole project for WireType.Varint, including the global::-qualified form, rather than trust the files I happen to open. Any read-side code that compares wire types probably needs the same rename too, and I still need to check that.

The first test is simply that the project builds. Beyond that, a round-trip test should pin down that the bytes are unchanged. Serializing a PlayerRelivePush with s2c_code 0 should still start with 0x08 0x00. The same message with leftReliveNum and countDown set to zero should contain no field 5 or field 6. A message whose s2c_code is 300 should encode it as 0x08 0xAC 0x02. A PrepaidAwardResponse should always carry field 4, even when s2c_isGet is zero. Reading each of these back should give the same values that went in.